GetUserInfo in UserInstanceModel returns an empty string even when a user is signed in. The identity, role and settings values are static properties, not public fields, so none of them show up. I want the text line to list each value as "Name=value;", for example "UserCode=admin;", so the signed-in user can be identified from it.

GetUserInfo builds its line by reflecting over typeof(UserInstanceModel).GetFields(). The class keeps the user's identity, role and settings in static properties, and GetFields does not return properties, so the loop never runs and the method returns "". The fix is to enumerate GetProperties() instead. Adding a backing field for each value would mean duplicating every member just to make reflection work, so I won't do that. GetValue(null) still works, because the properties are static. An instance property would throw for lack of a target. Probably every public property here is static, but that needs a look. I'll update the header and the inline comments to say "properties" and keep the loop and the "Name=value;" format unchanged.

A test should set UserCode and UserName, including non-ASCII text such as 管理员, and assert that the result contains "UserCode=admin;" and "UserName=管理员;". It should use Contains, because reflection does not guarantee property order.